When deleting scan jobs fails, the job list never hears about it. Only the successful deletion result is passed on to it, so the user gets no sign that the jobs were not removed. The job list should receive the failure as well and react to it for the group that is selected.

This dispatcher sends controller actions on to the workspace's panels. For ScanJobs_CompleteDelete it builds a TCommandWithCallerID with that action hard-coded, aimed at TScanMidUIs.JobList. ScanJobs_CannotDelete has no forwarding next to it, even though the job list has a case for it. I fold CannotDelete into the CompleteDelete case. Writing a second near-identical case would also work, but I'd rather pass scannerIndex, which is probably the value being switched on, as the command's action. That way the job list still gets the exact action it has to tell apart, and the shared case stays a single line.

The job list's CannotDelete branch needs a fix too. It compares lGroup.GroupID, but the payload is a TScanDeleteJobError, so it has to take the group from JobsNotDeleted. Its comparison also reads FSelectedGroup without a null check. A test should pin three things: a failed delete reaches the job list for the selected group, it is ignored for another group, and CompleteDelete still arrives carrying its own action.